The stage-select tests build their own copy of the StageSelect000 scene: the manager, its windows, the five item slots, the life-point buy button, the header and the ready stars. The Host already builds that same scene for the engine. The two copies can drift apart, and then the tests no longer exercise the scene the game actually loads. Other test classes also keep their own copies of the reflection setter and the database helper. The tests should build the scene, the databases and the private fields the same way Host does, from one shared place.

Today OpenStageSelect in StageSelectTests makes an inactive root and adds a StageSelectManager to it. It fills readyWindow, playLockWindow and playLockTextWindow with closed windows from a local Window helper, and noLifeWindow with a NoLifeWindow whose own window is inactive. It builds the heart directly and the five StageItems through a local Item helper, and it wires lifePointBuyButton to a BuyDiamondWindow. It creates an inactive Header and sets the private header field by reflection. Then it activates the root and pushes three UISprites into the private readyStars list. Host.BuildStageSelect already does nearly all of this for the registered StageSelect000 scene, including header, but it is private, returns void, and does not fill readyStars. So the test's version is a second description of the scene, and nothing keeps the two in step.

The fix is to make Host.BuildStageSelect public and have it return the StageSelectManager, so the test can call it directly. The only part the Host version lacks is the ready stars. I add them there, as three UISprite children of the root, before the root is activated, and set the list through Set. The test then gets the header back by reading the private field, where before it created the header itself. The Window and Item helpers in the test become dead and go. The scene registration has to change to a lambda, () => BuildStageSelect(), because the method now returns a value and the registration probably expects a no-result delegate.

I could instead leave the test builder in place and just add the missing pieces to Host, or share only the small helpers. That keeps two scene definitions, which is the real problem. Building from Host means the test sees whatever Host wires, and the game scene gains the ready stars it was missing.

One ordering detail matters. The old test added the stars after activation, into a list that presumably the manager already owned. Host now assigns a fresh list of three before activation, so whatever the manager's Awake or Start reads should see the stars, which is closer to the scene. I still need to check that nothing in StageSelectManager replaces readyStars on wake. Host.BuildStageSelect also adds a ResourcesManager and an AndroidBackButtonCustom, and probably more objects, that the old test never made. Any test that depends on those being absent still needs a look. OpenStageSelect still steps the engine twice after building.

The same cleanup applies elsewhere. Host.Set and Host.Database become public, so DataLayerTests drops its own Database helper and passes a fresh "Databases" parent to Host.Database. BoardTests drops Wire and StartTests drops Set, both now calling Host.Set; BoardTests no longer needs System.Reflection. The existing stage-select tests should pass unchanged against the Host-built scene. A check that readyStars holds three sprites and that header is non-null after OpenStageSelect would pin down the new wiring.